When something goes wrong while the demo builds its customer report, for example when a column it expects is missing, the user gets no clear explanation. The error should instead be reported in a message box titled "Εκτύπωση", so the user knows the print failed and why. Report rows such as a customer with no street address should still print correctly.

The demo's tests drive modal windows through HandleModals. It stops its timer, hands the first visible modal of type T to the callback, closes it, then restarts the timer. That works for one window at a time. A report error, though, probably surfaces while the preview draws its pages, so the message box opens on top of the PrintPreviewDialog while the handler is still running `Refresh` on the preview. With the timer stopped, nothing ever closes that box and the test would hang. Even with the timer running, `FirstOrDefault` would keep returning the preview rather than the box.

So I let the timer keep ticking. I track the forms already handled in a set, and pick the newest unhandled modal with `LastOrDefault`, so a window that opens over another is dealt with first. The count returned becomes the set's size. Mono's preview may redraw while the box is open and raise it twice. The test therefore removes the Country column from PelatesView, clicks btnCreateReport, and checks that at least one box appeared and that every box is titled "Εκτύπωση". I also pin the report line for 9 Foods I Ltd, which has no address.